Splitting a time entry currently follows a single global switch instead of the entry's actual state. Whichever path the switch picks is used for every entry. Entries that were never synced should be split locally. Synced entries should be split by the server when the app is online. When offline, the split pieces should be queued so they reach the server on sync. Undoing a split should follow the same three paths. This matters because the current behaviour either sends unsynced entries toward the server or keeps synced entries local when they shouldn't be.

Right now SplitTimeEntryAsync checks the static User.SplitLocalEntries. If it is set, it calls SplitNotSyncEntry, which gives the pieces fresh ids and records them as error entries. If not, it calls SplitEntryOffline, which marks the pieces for a Put on sync. UndoSplitAsync branches on the same flag. Since the flag is global, one setting decides the path for every entry. Connectivity is never considered, and the server is never asked to split anything even while online.

The real question for each split is whether the entry exists on the server and whether we can reach it. An entry that isn't synced yet is an error entry. HasMissingRequiredFields already identifies that case, so I'll branch on it first and keep sending those entries to SplitNotSyncEntry. Next I'll check TimeTrackerViewModel.IsOffline. When offline, SplitEntryOffline still applies. When online, I'll add SplitEntryOnlineAsync. It calls UserHandler.SplitTimeEntry with the active workspace id, the entry id and the split time, using the default API config built with _httpErrorHandler. After that the local container has to match the server, so I remove the original by id and add the returned pieces with forceAllDataCountIncreasing. If the server returns null or an empty list, I leave local data alone. The existing null-or-empty check then handles it as it already does.

Undo has to mirror each branch. The unsynced branch now keys off args.OriginalEntry.HasMissingRequiredFields in place of the flag, and its body stays as it is. For the online case I'll reuse the calls that deleting entries and undoing a delete already use. _timeEntryHandler.DeleteTimeEntriesAsync takes the piece ids. UserHandler.RestoreTimeEntries takes the original wrapped in a TimeEntryList. Success means the restore returned a non-null result. One risk is that the delete succeeds and the restore fails, which would leave the user with neither the pieces nor the original on the server. I'll report that as false and not roll anything back. The offline undo path stays as it is.

Once nothing reads the flag, I'll delete SplitLocalEntries from the User model. Anything that still sets it, such as settings UI or tests, probably needs a look so it gets removed too. I need ViewModelBase in scope for ActiveWorkspace and CreateDefaultApiConfigData. I should also confirm that UserHandler.SplitTimeEntry has the signature I'm assuming and returns a list of entries.

Tests should pin down the dispatch. An entry with missing required fields goes through the local path whether we're online or offline. A complete entry while offline ends up with pieces marked for Put. A complete entry while online causes exactly one server split call, and afterwards the local container holds the two returned pieces and no longer holds the original. An empty server response yields no SplitEventArgs and doesn't touch local data. For undo while online, the test should verify the delete call gets the piece ids and the restore call gets the original, and the return value should follow whether the restore result is null.